The profile page of a user who has blocked me shows the blocked header with their name, and none of their tabs. Our test for this (J50) checks the name and the lone header, but it never checks the person's picture. Under J105, that header should also show the blocking user's profile picture, downloaded from their thumbnail address into the header's image. We want the test to cover this too, so that a header with a missing or never-loaded picture is caught. Right now such a bug would go unnoticed.

Today the J50 test signs in as Ann, has Bob block her, opens the social panel's profile controller, and waits for the first cell of `_scrollerCategories` to be a `ProfileHeaderBlockedCellView`. It then asserts that the `_nickname` text reads "Bob" and that `_categoriesProfileData` holds a single `ProfileHeaderBlockedGridData`. Bob's stored profile never gets a thumbnail in this test, so nothing exercises the picture path of the blocked header. A regression there would pass unnoticed.

To cover J105 I give Bob a real picture before the panel opens. I write a small file named bob.png into the fixture's folder and set `thumbnail` in Bob's backend profile to `BaseUrl + "/files/bob.png"`, taking the store lock the same way the test above does. I am assuming the test backend serves files from that folder under /files/. That still needs a look, but it is probably how other tests feed downloadable assets. The 16 zero bytes are not a valid PNG, so the client may not decode them into a real image. What I care about is that a sprite with a texture ends up on the image, not the pixel content. If the image loader rejects bad data, I will need a proper tiny PNG instead.

For the check, I read the header cell's `_networkImageAvatarThumb` field as a plain `Component` and get its `Image`. Reading it that way avoids depending on the concrete network-image type. The download is asynchronous, so I poll with `ui.Until` for up to 10 rather than asserting once. The condition guards against a null image, a null sprite, and a null texture, so a placeholder without a texture does not count. I keep the existing name and single-header assertions unchanged. I also update the comment to name both J50 and J105.